The racing tests leave two paths of the racing feature unchecked. On the racing map, the centre star should open its info panel (UI 633) showing the star's score from the racing data sent on entering, and closing that panel should bring the map back. On the racing page, the rank button should open the rank window (UI 635) on its racing tab. That tab lists the servers from the rank answer and the player's own server rank. Its star map tab lists the servers by map score. Both paths need test coverage so that regressions show up.

The existing map test opens the racing map and reads the tickets label from its AttributeList. It then goes straight to the exchange shop button. Nothing clicks the star nodes on the map. The racing page's rank button is not exercised anywhere in this class either. Both windows depend on data the map or page already holds, or on a rank answer from the server. A broken binding there would show up only as an empty or wrong label, and no current test would catch it.

For the star panel I extend the existing map test rather than writing a new one, because it already has the map open with its data loaded. I click the centre star's button by its full path under RacingMapUINew and wait up to 300 frames for UI 633. Then I check that label 1 reads "30/100", which is the centre star's score and probably comes from the fake entering data. I close the panel by its close button path. After that I wait until 633 is gone and the racing map is open again. The map is destroyed while the panel covers it and is rebuilt on return, so the `map` reference I hold is stale. I fetch it again before the test goes on to click `m_lstUIButton[3]` for the exchange shop. Otherwise that later click would hit a destroyed object.

The rank window gets its own test, since it starts from the racing page rather than the map. I enter the scene, open the racing window from the MoYu menu button, and wait for the tickets text. Then I click Button2 on RacingMainUI. The wait condition needs both UI 635 open and a second server row present. The rows fill in only after the rank answer arrives, so checking only that the window is open would race the data.

To read the rows I add a small helper that takes grid `m_lstGameObj[1]` from the rank window. It returns the row's AttributeList only when the grid has that child and the child is active. Row objects are probably reused and hidden when unused, so an inactive leftover row must count as absent. On the racing tab I pin down four things. The first row names server "S2". Because that server took the centre star, its column 3 shows a formatted time, "1d 2h 3min 4s". The second row shows its centre score, "30/100". The player's own row, under `m_lstGameObj[2]`, shows rank "2". These values depend on what the test server answers, and that still needs a look when I write the assertions.

Next I switch to the star map tab with `m_lstUIButton[1]`. I wait until the second row's column 3 reads "40/100", which shows the tab re-lists the servers by map score rather than keeping the old text. At the end I close 635 and the racing window directly, so later tests start from a clean state.